The totalizer screen in the Operate view shows the uploaded totals (actual volume, standard volume, mass), but their fields do not show their engineering units. The units should come from the unit objects each field is bound to, so that the fields read m3, Nm3 and kg. That way operators can tell which quantity each total is in.

Right now the Operate control docks an OperateTotalizer, registers it with the applet item manager through fncStartFormbyRef, refreshes the UI and starts SEQ_OPERATEUPLOAD. Nothing ties the fields' unit captions to the unit objects they are bound to, so the labels never pick up a unit. I think other views solve this with a DTGCtrlItemHandler, which resolves each control's bindings, units included, against the item manager. I'd rather reuse that than hard-code unit strings into the totalizer. Hard-coded strings would go stale if the device's unit objects change. I'll create one handler, keep it invisible and add it to the totalizer's controls. I'll register it after RefreshUI, because fncStartFormbyRef has succeeded by then. A short comment will say why it's there.

Release needs care. PrepareToRelease has to call UnRegister on the handler before the view is unregistered and the manager is nulled, so no binding keeps pointing at a dead manager. I should probably check that UnRegister is harmless when Register was never called, because the start path can return early when fncStartFormbyRef fails. The test should assert the combined caption units read exactly "m3 Nm3 kg" across txtTotalalizerStdVol and the other two fields. It should also keep the existing range and visibility checks.